Several small reliability problems in this view model need fixing. The hardware UUID lookup leaks WMI objects on every call. Opening the record window from settings sets the application's main window to the subscription window instead. A started helper process redirects its output but never reads it, so it can stall.

The UUID helper creates a ManagementClass for Win32_ComputerSystemProduct and a ManagementObjectCollection from GetInstances. It never disposes either one, so each call leaves WMI handles for the finalizer. Both types are disposable. I will wrap them in stacked using statements around the existing foreach, so the loop body and the returned uuid stay the same. The same pattern appears in the other UUID helpers, and those should get the same treatment. In the settings branch that shows RecordWindow, Application.Current.MainWindow is set to Global.SubscrWindow. That looks like a copy-paste slip, since the next lines show RecordWindow and hide ProfileWindow. MainWindow should point at Global.RecordWindow.

The process near the end is started with RedirectStandardOutput, but its output is never consumed, and the method returns an empty result anyway. If the child writes enough, the pipe buffer can fill and block it. Calling BeginOutputReadLine and BeginErrorReadLine drains both streams without blocking the caller, which suits a method that ignores the output. Synchronous ReadToEnd would block and gains nothing here. BeginErrorReadLine throws unless RedirectStandardError is also set, so I still need to check the ProcessStartInfo for that before relying on it. A test should confirm that a chatty child process exits, and that RecordWindow becomes MainWindow after that navigation.